The test session helper can only navigate into levels of the first world. So tests for later worlds each carry their own copy of the keyboard sequence from title to level, in Saves, SoundTests and UnlockedWorlds. Navigating to any world's level select, or any level of any world, should come from the shared session so those copies can go.

Right now GameSession.OpenFirstWorld plays a fixed sequence: wait, Space, wait, one RightArrow, Return, wait. OpenLevel builds on it by pressing RightArrow level+1 times and then Return. Saves.OpenLevel, SoundTests.OpenUnlockedLevel and the UnlockedWorlds helper repeat the same keys, except that they press RightArrow world+1 times instead of once. I'll generalise: the world-select step loops i from 0 through world, and OpenLevel takes an optional world argument. Both default to 0, so the keys for world 0 match the current single press. I'm putting world after level so existing OpenLevel(level) calls still compile, though callers must remember the order is (level, world).

Callers of OpenFirstWorld move to OpenWorld(). The duplicates get deleted. SoundTests currently sets the "unlockall" pref mid-run after a short wait. It should instead start from Saves.WithAllUnlocked(), so the plain helper's opening waits apply. UnlockedWorlds unlocks through the settings menu and reloads the scene. It then needs to wait before handing off, since OpenLevel itself starts with wait 2 and Space. The existing tests that reach levels in worlds 2 and 3 already pin the navigation, including the StaffSetup assertion.